The helper that builds a "field in (...)" where clause from a list of doubles casts each value to int. Fractional values like 3.7 or -3.7 become 3 and -3 and match the wrong rows. The clause should hold the exact values, written the same way under any system culture.

Right now the loop over inValues casts each double to int, so every value is truncated toward zero before it goes into the "in (...)" list. The comment even documents this. For a double field this silently changes the query. 3.7 matches rows holding 3, and two different inputs can collapse into the same value. Switching to plain value.ToString() would fix the truncation but bring a new problem. On a machine with a comma decimal separator, 3.7 would print as "3,7". That collides with the commas that separate the list and breaks the SQL.

So I format each value with the "R" round-trip specifier and CultureInfo.InvariantCulture. That keeps a period separator and enough digits to stand for the exact double. This needs a System.Globalization using. The StringBuilder logic, with the trailing comma swapped for ')', stays as it is. One thing I should check is whether callers depended on the truncation, for example for integer fields. Whole numbers still print without a decimal point. I'm not certain how very large or tiny values print under "R"; they may use exponent notation, which the backend may not accept. Tests should cover 3.7, -3.7, and a whole number, both under invariant culture and under a comma-decimal culture such as de-DE.